The UI test helper for clicking only works on buttons, and it runs the click handler synchronously inside the test. Tests also need to click menu items, radio buttons and check boxes the same way a user would. When an async handler is left waiting on a dialog, a test should be able to drive that dialog instead of blocking or behaving unlike real use.

Right now `Ui.Click` takes a `Button`. It raises `Button.ClickEvent` on the calling thread and then runs the dispatcher jobs. The handler therefore executes inside the test's own call stack. An async handler that awaits a dialog gets entangled with the test in a way a real click never causes, and the test cannot find the dialog with something like `WaitFor` and answer it. Other tests work around the helper by raising `RoutedEventArgs` directly on menu items and radio buttons. That copies the same synchronous behaviour.

I'll widen the parameter to `Control` and take an optional `RoutedEvent`, which defaults to `Button.ClickEvent`. Then `MenuItem.ClickEvent` can be passed in. I'll post the raise through `Dispatcher.UIThread.Post` and then call `RunJobs`, so the handler starts from the dispatcher the way a user's click does. Call sites with hand-rolled `RaiseEvent` calls should switch to this helper. A test should pin down that a click which opens a dialog returns control to the test, and that the dialog can then be found and answered.